Saving a model file, as XML or binary with the last argument false, over an existing longer file leaves the old file's tail behind, so the file no longer reads back as the models just written. Separately, reading a binary model file that holds some other kind of object should be refused with a SerializationException rather than going ahead. Both need tests so they stay fixed.

Today CreateXMLMDLFile and CreateBinaryMDLFile open their target with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter payload is written over the start of the old file and its tail survives. For XML, the parser then finds stray characters after the document. For binary, the file stays the old size. The fix is FileMode.Create in both writers. Calling SetLength after writing would also work, but Create truncates up front and is simpler. My test fills models.xml with 5000 'x' characters and models.mdl with 5000 spaces, then writes a fresh NewModelFile to each with the last argument false. It asserts that both files parse back to the same models and that the binary file is now shorter than 5000 bytes. That length check catches truncation directly, instead of relying on the deserializer to notice leftover bytes.

ParseBinaryMDLFile hands the stream to a BinaryFormatter and casts the result to MSIModelFile. Any other type gets built first, and only the cast can fail. I plan to give the formatter a binder that accepts only the model types, including the generic List types and the enums, and throws SerializationException for anything else. The test serializes an ArrayList holding a string into other.mdl and expects that exception. It needs the System.Runtime.Serialization usings in the test file.